The stage payment sheet build reads the source body's cell text through `StringValue`. Everywhere else the code reads cell text with `TextValue`. Because of this, the two lookups in this step, style-row detection and the Code match for items with Id <= 0, may not build or behave consistently. These lookups should read cell text the same way as the rest of the code, so styling and clearing land on the right rows.

Two places in this step pull text from `rangeBodySoure` cells through `x.Value.StringValue`. The first builds `hashSetRows`. It keeps cells whose trimmed text is in `hashSetHMs`, `hashSetNhoms` or `hashSetMoTas`, keys them on the untrimmed text, and passes the result to `HighlightStyleRow`. The second collects `indexs` by matching `nonIdList` Codes against cell text. The newer helpers in the same area read text with `value.TextValue`, for example `GetDateHeaderColumns` after an `IsText` check. `StringValue` is probably not the accessor the DevExpress `CellValue` in use exposes, or at least not the one the rest of the code relies on. Aligning on `TextValue` is the least invasive fix. I am not switching to `DisplayText`, which `ExtendHelper` uses for formatted output, because it would change the matching for numeric or formatted cells.

I keep the null guard, since `TextValue` should be null for non-text cells and those must still be skipped before `Trim()`. I swap every reference in each expression, including the `ToDictionary` key selector and the Code comparison, so nothing mixes the two accessors. The key-collision behaviour that the comment describes stays as it is here. I still need to search the rest of the project for other `StringValue` uses. A test should feed a body containing a category name, a numeric cell and a Code from `nonIdList`. It should check that only the text rows are styled and that the Code row's index is picked up.